The core test class carries a command-line test that does not belong with the rest. It launches a separate player process through dotnet, writes a commands file to a temp folder, relies on the server URL environment, and reaches a private URL-query parser by reflection. The other core tests run the game's own classes in process. The core suite should cover only singletons, AsyncMgr, state machines, the object cache, seeded loot, localization and menu buttons, with no subprocess and no private-member access. Its header comment should list exactly that.

Today CoreTests has a fact, CommandLineGivesTheSmokeTestNameAndSessionIds, that does two separate things. First it starts "dotnet" on Player.dll with a commands file ("run 30\nquit\n") and "-smoketest=core_probe". It sets DUCK_SERVER_URL and UNITY_PERSISTENT_DATA_PATH, then checks the output for "Downloading smoketest..." and for the smoke test URL. Then it calls CommandLineOptions.Parse in the test process and invokes the non-public ParseUrlQuery through reflection to check m_idplayers and m_idgames. Nothing else in the class needs a process, a temp directory or reflection.

The problem is scope. This test depends on a built player next to the test assembly, on a free temp directory and on the server, and it is tied to a private method name. That makes it the odd one out in a suite that is supposed to drive core classes directly. I could rework it to call only the public Parse, but Parse gives nothing to check here because this process has none of the options. So I am taking the test out of CoreTests. I am not rewriting it in place. Whether command-line parsing needs coverage somewhere else is a separate question that I still need to look into.

With the test gone, System.Diagnostics, System.IO and System.Reflection are no longer used in this file, so those usings go. I still need to check that no other fact in the class uses Path, File or Process. The header comment stops mentioning the command line and calls the pool the object cache, to match how the suite describes it. In the same pass, PlayTests drops its half-finished HUD message fact. Its header says HUD messages, job 33, are covered in LevelTests through the chapter and tier names.

The remaining core facts, such as the seeded loot check that compares GatchaMachine sequences, stay as they are. The test run should still build with the trimmed usings, and CoreTests should no longer start any external process.